In the defect-maintenance screen, when saving or loading data fails, the error is silently swallowed. The form just stays open, or shows nothing, with no explanation. Users need to see what went wrong so they can act or report it. The entered values should still be kept.

Right now both catch blocks in this form catch a bare Exception and discard it. In the save path, the handler closes myConexao if it exists and is still open. It then calls CALTARIX_Trabalho_Descansar, which presumably clears the busy state, and returns. DialogResult and Close are never reached, so the form stays open with the user's input intact. In the second method, which probably loads data, the handler only closes the connection. In both cases the user gets no message, and neither do we.

I want to name the exception and pass it to Util.Erros.Processar_Erro. That is probably the shared error reporter elsewhere in the project, which is better than showing a local MessageBox. The call goes last in each handler, after the connection is closed and, in the save path, the busy state is released. That way a modal error dialog doesn't leave a connection open or the cursor stuck. I'll update the comment so it no longer says the exception is swallowed. A test should check that a failing save leaves the form open, keeps the values, and reports the error once.